FLAG data blocks cannot be used in data-set handling, even though plain FLAG block definitions now can. The display-terminator substitution also checks the wrong meter data type. Display-ID mappings whose byte is 255 should get the meter definition's display terminator, and FLAG data blocks should be accepted wherever data-set-compatible items are.

Today ECFLAGDataBase derives only from ECFLAGDataDefinitionBase. ECFLAGDataDefinition is being declared IEFLAGDataSetCompatible, so the data-carrying FLAG class should declare it too. Otherwise code that filters on that interface would accept definitions and silently skip data. When writing a value, the class swaps a byte of 255 for the meter definition's DisplayTerminator. It does this only when the mapping's DataType is ENMeterDataType.MasterEnum and the meter type is an IEFLAGMeterType. Across the project the ENMeterDataType checks are moving to specific names such as COSEMProcedure and COSEMMethod. For FLAG meters, the value that needs the terminator is the display ID, so the check should key on A1120DisplayID.

I keep the rest of the condition as it is. The 255 test still does an unboxing cast, so the value must stay a boxed byte. Non-FLAG meter types still get no substitution. The comment above the check still says MasterEnum and needs a look. A test using the FLAG test meter type should pin three things. An A1120DisplayID mapping holding 255 writes the DisplayTerminator. Any other value writes unchanged. Other data types keep 255.